The drop-down lists on the shift form (cmbBeginDay1 through cmbBeginDay5 and cmbShiftNum) each pin their item height to a fixed 13 pixels. They also use a 9.75pt MS UI Gothic font, so that fixed number need not match the text they actually show. The closing-day and closing-month lists on another form have the same setting. I want these lists to size their items from their own font rather than a hard-coded pixel value, so they look and behave the same on every form and stay correct if the font or display scaling changes.

Each of these combo boxes is set up in the designer-style initialization code the same way. It sets DropDownStyle to DropDownList and uses a 9.75pt "MS UI Gothic" font with charset 128. It has an explicit ItemHeight of 13, a Location, and a Size whose height is 21. That covers the five cmbBeginDay boxes, at 64 wide with y positions 67, 94, 121, 148 and 175, and cmbShiftNum, at 59 wide at (120, 16). The 13 is a fixed pixel count with no connection to the font declared on the line above it.

The problem is that hard-coded value. A 9.75pt font measures 13 pixels per line only at the standard display scaling, and the gap changes with display scaling. So the stored number is at best redundant and at worst a mismatch waiting to happen. The control can work out a suitable item height from its font on its own. An explicit number only gets in the way of that.

I could replace 13 with a larger number, or compute one in the constructor from Font.Height. Either keeps a second source of truth that has to track the font by hand. Dropping the assignment entirely lets the font drive the height, and there is nothing left to keep in sync. I am leaving Font, DropDownStyle, Location, Name and Size exactly as they are, including the 21-pixel Size height, so the layout of the form does not move.

The main edge case is DrawMode. ItemHeight matters most when a combo box is owner-drawn. If any of these boxes, or code elsewhere, relies on DrawMode being OwnerDrawFixed with a 13-pixel row, removing the value would change how the items render. I still need to confirm that these controls use the normal drawing mode, which is probably the default here. I also need to check that no handler reads ItemHeight expecting exactly 13. Filling the lists with days or shift numbers should not depend on item height at all, but I will look at those handlers to be sure.

The same cleanup belongs on the other form, where cmbCloseDay and cmbCloseMonth carry the same font and the same fixed 13. Leaving them would make that form the odd one out, so they get the same treatment. Their font, location and size stay as they are. I also have to watch that a later visit to the designer does not quietly put ItemHeight back into any of these controls.

For verification, the useful checks are about behavior rather than a literal value. After the form is built, each affected combo box's ItemHeight should be consistent with its font and not a fixed 13. Opening each drop-down should show the day, month and shift-number entries without clipped glyphs. The control bounds should still match the declared Size, such as 64 by 21 for the begin-day boxes and 59 by 21 for cmbShiftNum. Running that same check under a higher display scaling setting would show that the height really follows the font.